Scene1's computer ship sits idle because the scene's startup never sets it up. It should start at the entrance of the first computer base, which is its home. It should know the entries of its own base and of the player's base, and it should go after the closest player ship. Without this the scene cannot be played or tested.

Right now T_Scene_1.Start is empty, so the "Computer" object that the scene builds carries a T_BotControl that has no home, no entry points and no targets, and it never moves. The bot's own data has to come from the scene. Its home is tterr.computerBases[0], and the first entry point of that base's T_Recharging is where it spawns. The Ship needs that spot as its home position so that when it is respawned after being destroyed it comes back there rather than somewhere arbitrary. Only after that should bot.OnStart run. I fill the entries from both bases (false for its own, true for the target's), using player_ships[0]'s homeBase, which probably assumes all player ships share one base. Then I register every player ship as a target so the bot picks the closest one.

The tests should check that the bot closes in on the player and fires a laser, and that its target goes null while the player is respawning and then comes back. They should also check that after the computer is destroyed it is re-enabled within a few seconds near its home, with no logged errors.